Car wreckage places its path blockers on the player's own orbit path, not on the path it was placed on. A wreck set on a road other than the player's current one gets blocked in the wrong place, or placement fails. Wreckage should block the road it actually sits on, whichever orbiter it was placed with.

The placement routine adds three nav blocks at fOriginalAlpha: one at DesiredDistance - 1, one at DesiredDistance + 1, and finally the centre block at DesiredDistance. The centre block also returns the UpVector and position used to set the wreck itself. All three calls pass JabSingleton<Player>.Instance.Orbit.Path as the path. The method already receives _Orbiter, and everything else about the placement is computed relative to it. So the blocks and the up vector come from the player's path while the rest of the wreck follows the orbiter's. When the two paths are the same this is invisible. When they differ, the blockers land on the wrong road. The player singleton may also simply not exist in a setup that places wreckage. My fix is to pass _Orbiter.Path to all three AddBlock calls and leave the null-abort handling through OnOutOfRangeDestroy unchanged.

I could keep the player path and add a check for mismatches, but the orbiter is the authoritative source for this placement, so using it directly is simpler and correct. Other RoadWreckage subclasses probably have the same pattern and still need a look. A test should place a CarWreckage with an orbiter whose path is not the player's. It should then assert that the blocks are registered on that path and that the wreck takes its up vector from it.